When a forced popup is opened with a particle-camera setting, that setting gets to the new popup only through a field on the popup manager, which is set just before the popup is created and cleared just after. The manager then sets the flag on the popup a second time. The code is fragile and hard to follow. The chosen setting should go straight to the popup being created, and it must be in place before the popup's open logic runs. Popups opened without a setting should keep the template's flag, as they do today.

Right now the forced-open path stores _isUseParticleCam in the member m_OpenParticleCam. It then calls CreatePopup, which copies the value onto the instance before OnOpenPopup if HasValue is true, and the caller resets the member to null afterwards. After inserting the popup and setting its depth, the caller also assigns newPop.isUseParticleCam again. Using a member field as a hidden parameter is the real problem. It only works if nothing else calls CreatePopup while the field is set, and nothing guarantees that. If OnOpenPopup or something it triggers starts another popup, that popup would probably pick up the stale value. The second assignment after OnOpenPopup does nothing useful either.

I'll give CreatePopup an optional nullable bool parameter that defaults to null and drop the member field. The other call sites stay as they are and still keep the flag from Instantiate's copy of the template. The forced path passes its value in, so the flag is set before OnOpenPopup reads it. I'll also remove the extra assignment after the depth is set, since the value is already correct. I'm keeping the value nullable rather than a plain bool, because a plain bool would force a choice at every call site and could override the template's flag.

A test should check two things. First, a popup opened through the forced path has the requested isUseParticleCam value at the moment OnOpenPopup runs. Second, a popup opened through the other paths keeps its template's value.